Clicking a tab that belongs to a selection group does nothing when the button has AutoCheck turned off. That is how the containers panel's tabs behave. A left click on any grouped selection button should check it and uncheck the others in the group. A click on the already checked button should leave it checked, so the tabs switch properly.

Today the toggle button's OnMouseClick calls CheckByClick only for a left click with _autoCheck set. A SelectionButton overrides CheckByClick so that a click on the checked button keeps it checked and the Checked setter unchecks the others in GroupContainer. None of that runs, though, when AutoCheck is off, and grouped tabs probably have it off. I could force AutoCheck on for grouped buttons, but that would change a setting users can see and rely on. Instead I put the condition behind a virtual property on the base class, ChecksOnClick, that returns _autoCheck. SelectionButton overrides it to also return true when GroupContainer is set.

Ungrouped selection buttons keep the old AutoCheck behaviour, and the summary comment needs updating to match. A test should click Tab2 twice after Tab1 is checked. Only Tab2 should end up checked, and CheckedChanged should fire only from checking Tab1 and from the first click. Clicks should still pass through hidden or mouse-disabled tabs without checking them.